When a selection is confirmed, every selected part gets the active material, even parts that can't take one, like a wooden code-lock door. Confirm should recolour only parts that allow a material change and leave the rest untouched. Their materials and the price totals should stay as they were.

ConfirmSelection in GameController walks the selection and, for each part, sets materialType to ActiveMaterialType and then deselects it. It never asks whether the part can change material. So a door swept into a selection with a doorway and foundation comes out with a material it should never have. The price panel probably counts it at the wrong rate, since the totals seem to depend on material. Parts already expose AllowMaterialChange, so I'll guard the assignment with it rather than filter the selection beforehand. Every part, including ineligible ones, must still be deselected and the selection cleared, or they would stay highlighted.

The test builds a foundation, a doorway and a WoodenDoorCodeLock, taps to select, then presses PlantButton to confirm. It checks that the selection is empty and the door's materialType is still MaterialType.None. It also checks that the Wood text in the price view reads "385", which pins the cost after a mixed confirm.